On Linux under Mono, the "forgot password" and "register" links on the sign-in page do nothing; the same goes for the dashboard's web links. Every such link should open its page in the user's browser on Linux as well as on Windows.

Today each link handler in fSignInPage passes its URL straight to System.Diagnostics.Process.Start. On Windows the shell opens that in the default browser. Under Mono on Linux, though, shell-open gives up before it ever tries xdg-open, so the click silently fails. The dashboard (fModelChooser) has four menu items with the same pattern, so fixing only the sign-in page would leave the others broken.

Instead of branching on the platform in every handler, I am adding one shared helper, cCommon.OpenInBrowser. When Environment.OSVersion.Platform is Unix it runs xdg-open with the URL. Otherwise it keeps the plain Process.Start(url), so Windows behaves as before. Both handlers here and the four in fModelChooser then call it. macOS also reports Unix and probably lacks xdg-open, so that case deserves a look. A test could check that each link's handler asks for the expected address, but stubbing out the actual process launch probably needs a seam.